The stock-levels form (A038_Giacenze) still reaches the database and the error-mode setting through old, inconsistent names. Its connection string comes from `DBG.get_CNS(0)`, connections are closed with `DBG.KillConn`, and the debug check on `_VG_errMode` compares against `GestioneErrori.ErrorLog.LogToDB`. Other forms use other spellings for the same things. I want this form to use the shared database helper and the single error-mode enumeration the other forms now use, with no change in behaviour. Mixed names make the code hard to follow and get in the way of removing the old helper.

In `Load` the form calls `CaricaImmagini` and `CaricaTesti`. It then runs an `If` that compares `_VG_errMode` with `GestioneErrori.ErrorLog.LogToDB`, and that `If` has an empty body. The data-loading method, the two methods after it, and the quantity-confirmation block inside `If FlagSi` all follow one pattern. Each creates `_conn` if it is `Nothing`, sets its connection string from `DBG.get_CNS(0)`, opens it, and calls `DBG.KillConn(Me._conn)` in `Finally`. A comment in the loading method explains that rule: `SqlConnection.Open` throws on an already-open connection, so each method has to release `_conn` before another method can open it.

The problem is inconsistency, not a fault in how things run. The same helper is called as `DBG.get_CNS(0)` here, as `DBG.CNS(0)` in the carriers form, and as `DBG.get_CNS()` with no argument in the back-office drawers form. The error-mode checks are worse. Each form compares `_VG_errMode` against a member of a different enumeration, such as `enMode.TEST`, `eTraceMode.debugSQL`, `ENM_errMode.TestWrite`, `Errors.TestBatch`, or, here, `GestioneErrori.ErrorLog.LogToDB`. A variable can only have one type, so most of those comparisons are probably loose at best. I am moving this form onto `GestioneDB.CNS(0)`, `GestioneDB.KillConn`, and `enErrorMode.eM_Debug`, as the other forms are doing. That leaves one name per concept.

I could leave a thin `DBG` module that forwards to the new helper so callers need not change. That would keep two names alive, and the point is to end up with one. The other choice is to keep calling the accessor `get_CNS`. I am not doing that because the property form `CNS(0)` is what the other forms use. I pass index 0 exactly as before, so this form still gets the same connection entry.

The work is a search-and-replace across the form, but a few things need care. I have to change every `DBG.KillConn` in a `Finally`, including the nested one in the `FlagSi` branch. If one is missed, that method's calls to the old helper stay behind, and the form stays tied to it. The comment above the connection-string assignment names the helper, so it needs updating to `GestioneDB.KillConn` or it will point readers at the old module. The debug `If` is empty, so changing its comparison affects nothing at run time, but it still has to compile against the real type of `_VG_errMode`. I also still need to check that `GestioneDB.KillConn` closes and disposes the connection the same way `DBG.KillConn` does. The whole open-and-release rule for the shared `_conn` depends on that.

Any test should check that behaviour is unchanged. It should load the form, run each of the three data methods, and confirm the quantity change in both the `ArticoloForm` and `General` modes. Each call must leave `_conn` closed, so the next `Open` does not throw. It also needs to force an exception inside one of the `Try` blocks. This checks that the error goes through `TraceErr` and `Msg.Err` and that the connection is still released afterwards.